The Arduino setup window and the new drag-race Arduino protocol need to tell link states apart: heartbeat, lost connection and bad firmware version. They also need to tell analog and digital pin-level changes apart. The shared protocol event arguments don't define these types by the names that code expects. Provide them so the window can report link state and light pin lamps correctly.

ProtocolEventArgs already defines numbered event types, including HEARTBEAT_TYPE, COM_LOST_TYPE and COM_VERSION_TYPE. Protocol-specific types are meant to start from PROTOCALL_SPECIFIC_TYPE_BASE, which is 1000. The Arduino setup window reads link states as HEARTBEAT, CONNECT_LOSS and BAD_VERSION, and pin changes as HIGH, LOW, DHIGH and DLOW. None of these names exist on the args class. I want the link-state names to be aliases of the existing type constants rather than new numbers. That way a heartbeat or lost connection raised through the normal path means the same thing whoever reads it. The four pin states have no existing equivalent, so they go just above the protocol-specific base, at +1 through +4. That keeps them clear of the shared range.

ProtocolEvent is gaining matching race-side aliases, and the new ArduinoProtocol will raise these types on PinCB_. I should still check whether any other protocol already uses base+1 through base+4 for something else. A test should confirm that each alias equals its underlying type constant and that the four pin values are distinct.